Two bugs in the HL7 export make its output wrong. When the message timestamp is read from the message header, the wrong field comes back, so date-based handling fails or picks up the wrong data. In the AL1 allergy segment's fallback branch, the placeholders for allergy type, description, severity and reaction are malformed or use the wrong names, so they are never filled with real allergy data. Both should produce correct output.

When the first message header is non-empty, the code reads the date/time of message with getHL7Field, at index FIELDS.MESSAGE_HEADER.DATETIME_OF_MESSAGE plus 6. The constant is probably already the correct field position for the header. Adding 6 makes the read land six fields further on, so strDateTimeOfMessage holds some other field or is empty, and the date logic after it either skips or parses junk. The fix is to use the constant directly. I still need to check how getHL7Field counts fields for the MSH segment, since its encoding characters could shift positions. That check decides whether the constant alone is right and whether the offset was ever needed. A test should take a known MSH line and confirm the timestamp is extracted exactly.

In the else branch of the AL1 builder, the placeholder strings are broken. Type has a trailing ".Line" outside the braces. Description, severity and reaction have ".Line}" with a stray closing brace. The merge step probably can't match them, so they reach the output as literal text. I'll make them plain tokens: {ClinicalAllergies.AllergyType}, {ClinicalAllergies.Allergy}, {ClinicalAllergies.Severity} and {ClinicalAllergies.Reaction}. These names need to be checked against whatever fills them in. The separators and the line separator stay as they are. A test should confirm that an AL1 built through this branch has well-formed tokens that get replaced.